When I record a new warehouse in the new-warehouse dialog, I cannot mark it as hidden at creation time. I want ticking "Rejtett raktár" and saving to store the warehouse as hidden, so it stays out of ordinary warehouse lists straight away.

Right now the raktarakFelvetele dialog passes the name, remark, email, email remark, the virtual and consignment flags, and the consignment partner id (0 when no partner is picked) to Adattar.addRaktar. There is no way to pass a hidden state. So even with a _cbxRejtett checkbox on the form, its value goes nowhere. I give addRaktar a trailing bool rejtett that defaults to false and writes a "rejtett" value into the raktarak insert. Because of the default, other callers probably keep working unchanged, but they still need a look. The dialog then passes _cbxRejtett.Checked as the last argument. I also update the class summary to name the hidden flag.

A test should open the dialog, set a unique name, tick _cbxRejtett, and click through button1_Click. It then checks two things. Querying with RaktarSzuro { Rejtettet = true } returns the warehouse with Rejtett set. GetRaktarak(false) does not list it.